The UI test helpers in Rock.Tests carry an unexplained "A13" prefix. This affects the screen-manager test classes (A13Screens, A13KeyPress, A13CancelHandler) and the binding fixtures they share with other test files (A13Source, A13Derived, A13Color). The prefix says nothing about what each helper is for, which makes the tests harder to read and maintain. The helpers should get descriptive names that match their role: a test screen manager, a key-press driver, an empty cancel handler, a binding source and its derived variant, and the source's colour enum. Test behaviour must not change.

The screens test file declares three helpers. One is a trivial UiScreenManager subclass used as a typed singleton. Another is a MonoBehaviour, ordered early with DefaultExecutionOrder(-5000), that presses and releases a key as the player would. The third is a component that implements ICancelHandler. All three carry the "A13" prefix, as do the binding fixtures used across the other test files. It is unclear what "A13" means, and none of these names say what the type does. Readers have to open each definition to understand a test.

I'll rename by role. A13Screens becomes TestScreens, which keeps its UiScreenManager<TestScreens> self-reference and the Instance check. A13KeyPress becomes KeyPress. A13CancelHandler becomes EmptyCancelHandler, since its job in the dialog test appears to be simply being an ICancelHandler on the default element. The shared fixtures change alongside: A13Source becomes BindingSource, A13Derived becomes DerivedBindingSource, and A13Color becomes SourceColor. I considered nesting the helpers inside the test classes instead. But this file already pulls members from UiBindingTests through a using static, and the fixtures are referenced from several files, so keeping them top-level in Rock.Tests with clearer names is simpler.

The risk is a missed reference or a name collision. KeyPress is generic, so I still need to check that nothing else in Rock.Tests, or in any imported namespace, declares a type with that name. I also need to check for string-based lookups such as Set("m_...") field names or GetBinder member names. Those refer to fields and members, not type names, so they should be unaffected. The binder cache keys on typeof(DerivedBindingSource), which updates with the rename. No new test is needed. The existing ones should pass unchanged, including the screen manager's Instance check against TestScreens, the cancel routing past EmptyCancelHandler, and the enum-driven material and switch assertions.